Writing a DataTable to a named sheet of a workbook that already exists removes that workbook's "Sheet1". Data a user stored in a sheet with that default name is lost whenever they add another sheet. Writing to a named sheet should only replace the sheet with that name. It should drop the default "Sheet1" only when it creates a new file, so no existing sheet is deleted.

Right now, when `DataTableToExcel` gets a sheet name, it calls `RemoveAt("Sheet1")` and `RemoveAt(sheetName)` and then adds a fresh sheet with that name. The idea is to get rid of the blank default sheet that a new workbook comes with. But the call runs every time, so when the file already exists and the user has real data in "Sheet1", that sheet is deleted too. Writing to "Sheet1" and then to "first" leaves only "first" behind. I'll guard the default-sheet removal with `!File.Exists(fileName)`. Then a new workbook still comes out clean, and an existing file keeps all its sheets except the one being replaced. I prefer this to checking whether "Sheet1" is empty, because an empty check is a guess, while "new file" is exactly the case the removal exists for. The other sheet-writing path near line 73 has the same unconditional `RemoveAt("Sheet1")`, so it needs the same guard.

In the test I'll first write the table to "Sheet1", then to "first" and "second", and append one row to "first". Reading the workbook back should give sheets "Sheet1", "first", "second" in that order. "Sheet1" should still have its 2 rows. "first" should have 3 rows, with the depth value "202403151430" in row 1 and "C" in the appended row. "second" should have 2 rows.